The SamusPoseId members are named inconsistently across the codebase. The same standing pose is called StandingFacingRight, StandingFacingRightPose or StandingRightPose depending on who wrote the call site. Crouching, aiming, morph-ball and landing poses each have their own ad-hoc spellings too. This makes the poses hard to search for and easy to mix up. I want every pose referred to by one uniform name. GrappleConnections.DroppedPose should return the same poses as before for every projectile direction and compact flag. The rename must not change behaviour anywhere.

DroppedPose maps a SamusProjectileDirection and a compact flag to the pose Samus drops into when the grapple lets go. It has eight arms covering ten directions, two of the arms each serving two directions, and any other value throws ArgumentOutOfRangeException. It uses names like UpRightCompact, UpRightDiagonalFull and StandingFacingRight. Those follow a Compact/Full scheme that no other caller shares. Elsewhere the same standing pose is spelled StandingFacingRightPose or StandingRightPose. With so many spellings it is unclear whether they are distinct poses or aliases, and that is the real problem.

The pose enum is being renamed to one scheme, and this switch moves with it. Compact maps to the Crouching…Pose family and full maps to the Standing…Pose family. Aim names read AimUp, AimDiagonalUp and AimDiagonalDown. The plain standing poses become FacingRightNormalPose and FacingLeftNormalPose, which are the same names the shinespark and drained states now use. Keeping the Compact/Full wording here through aliases would defeat the point of the cleanup, so I am rewriting the arms rather than mapping old names onto new ones.

The edge cases are the merged arms. Right and DownFacingRight share one result, and so do DownFacingLeft and Left. Those pairings stay as they are. Only the target names change, and the non-compact result is still the plain facing pose, not an aim pose. Left and right must not get swapped in the rename. I also need each diagonal to keep its vertical sense, with up-diagonals mapping to AimDiagonalUp and down-diagonals to AimDiagonalDown. The default throw stays.

Every other reference to the old names has to move too. The known ones are the crouch and ball poses in SamusState, the Ceres Ridley ejection (now KnockbackLeft/RightPose), spin landing, and the suit pickup poses. The remaining files still need a look. Alongside this, several SamusPoseMetadata helpers such as IsFacing and ReadFacingDirection become extension methods. That does not affect this switch.

A test should table-drive all ten directions times both compact values against the expected new pose ids. It should also confirm the shared arms give identical results and that an out-of-range direction still throws.